Source comments across the app are full of internal tracking references: ticket numbers, issue numbers, review-finding labels, version/phase tags, and pointers into spec documents. In the localization class these sit inside explanatory comments and doc comments. A reader who does not have access to those trackers gets nothing from them, they go stale, and they clutter otherwise useful explanations. The comments should be cleaned so each one explains only what the code does and why, in a form that stands on its own. The meaning of the explanations should stay intact, and no behavior should change.

The `Loc` class has several Japanese comments that mix a real explanation with a bracketed tracking reference. The constructor comment about detecting the OS language at startup ends with a ticket and issue tag. The comment above the split resource files in the string-building code points to a section of a spec document. The `ReadInCulture<T>` doc comment has a ticket/issue pair, a mention of an earlier design number next to "同時言語バインディング", and a review-finding label after the memoization note. None of these help someone reading the code. The surrounding sentences already say what happens: the detected culture is loaded, the tooltips/ui/recipes JSON files are merged in, `_strings` is swapped only inside `SetCulture`, and per-culture `BuildStrings` results are cached in `_otherCultureStrings`.

I'll take the same approach the other files get: remove only the reference fragment and keep every explanatory clause. Where a reference sits inside a parenthetical, as in "（UI が閉じて #410 設計の同時言語バインディングが使えない）", I drop just the "#410 設計の" part so the sentence still reads naturally. I won't rewrite or translate the comments, and I'll leave the English comments and the `<see>`/`<c>` cross-references as they are. Those point to real code and stay valid. Some wrapped lines end up a little shorter, and that's acceptable.

This touches comments and doc comments only, so no test exercises it. What matters is that the build stays clean and the XML doc comments stay well-formed, with `<summary>` and `<paramref>` intact. The other files in the same sweep, including the view models and the hex offset column control, get the same treatment. The project probably needs one more search for leftover `#123`, `Ticket`, or `Issue` patterns in comments so the cleanup is consistent. I'll check any hits by hand so I don't touch string literals or localization keys that happen to contain a `#`.